The seismic earth pressures worked out for a stage never reach the wall model. The wall solver has arrays for seismic pressure, but nothing fills them from the computed per-node values. The pressures need to be carried to the wall for a given column. Their sign must follow the side the soil is retained on. When seismic pressure is tied to the excavation height, nodes below the excavation must get none.

The wall solver holds seismic pressures in EarthquakeAc and EarthquakeAd, indexed by node and by a column number. The seismic routine produces two per-node arrays, EQI and EQJ, covering nodes 0 to n. There is no step that copies them into the wall for a column MyN, so I am adding a shared routine beside the other seismic helpers. It takes the wall, the column, the retained-side flag DR_SIDE, both pressure arrays, the stage settings and n. When DR_SIDE is 0 or -1, the values go in unchanged. When it is 1, soil is on the right, so both arrays are negated. Any other DR_SIDE value writes nothing, and that should probably be checked against how callers set the flag.

The excavation-height option, ST.EQ_Hexc, needs the pressure to stop at node n. In that case EarthquakeAd at node n is forced to zero, and both arrays are cleared from n+1 to NodeCount()-1. Without the option, nodes past n keep whatever they held before, so callers probably have to clear or fully cover those rows. I still need to find where the stage loop should call this. A test should check the sign flip for DR_SIDE 1, the zeroed Ad at node n, and zeros below n when EQ_Hexc is set.